Some screens, such as the boss and reward previews, need to show what a set of drop IDs actually yields for a player of the current level. Today there is no shared way to ask this, so each screen has to read the drop list table itself. Wanted: one static lookup that returns the matching drop rows and says whether there are any.

Each row of the DropList table has a DropID and a Level range, which is two values, a lower and an upper bound. Which rows apply to a player depends on both fields, and nothing in this class answers that question yet. I'll add a static lookup next to the existing helpers. It loads the table lazily through an XTableAsyncLoader with the async flag false, so the table is ready on the first call without any document having set it up. It reads the level from XAttributeMgr's XPlayerData. A row counts when its DropID matches and the level falls within the range, with both bounds inclusive.

The caller passes a list by ref. I create the list if it is null and clear it on every call, so callers can reuse one buffer. The return value is whether the list has any rows at all. An empty ID array gives false. The loop goes through the IDs in order, so rows come back grouped by ID in the order the caller asked for them. Tests should pin down the inclusive bounds at both ends of the range, a level outside every range returning false, and a reused list being cleared between calls.